When a TeamCity build fetch fails, a retry with the same build id returns null instead of trying again. The id gets remembered even though the fetch never delivered a report. A failed fetch should not be cached, so the next call for that id makes the request again.

The build lookup keeps only the latest build in a cache. If buildId equals lastBuildId, it returns lastBuildReport. Before the request, it sets lastBuildId to the new id and clears lastBuildReport to null. If the request or the XML load throws, that pairing stays behind: the id is recorded and the report is null. The next call with the same id hits the cache check and returns null, when it should make the request again. I'll reset lastBuildId to an empty string before the request and assign the real id only after doc.Load succeeds, next to storing the report. Clearing both fields up front matters. Otherwise, if the new fetch fails, the old id and its report would still be cached, and a later call for that old id would get stale data.

One edge case: a caller passing an empty buildId would match the reset value and get null back. That seems harmless, but it is worth a look. The pull request and commit caches in the BitBucket code have the same ordering problem, so I'm fixing them the same way. A test should fetch a valid build, then fail on a bad id, then retry the bad id and check that it throws or fetches again rather than returning null.